The DAL has no way to read or write the DocumentStatus table in the AUCTIONSTUDIO database. Code that needs a document's status records (ref code, binary text payload, timestamp, status type) has to go around the ORM. Please add DocumentStatus as a full entity, reachable from Document through its related status rows, so it can be queried and saved like the other entities.

Today the persistence info provider registers mappings for 98 entity types, ending at SynchronizersSyncDataEntity=97, and nothing maps the DocumentStatus table. I am adding an InitDocumentStatusEntityMappings method. It maps the element to AUCTIONSTUDIO/Default/DocumentStatus with six fields, declared in the same positional order 0–5 that the field index enum has to follow. ID is non-nullable and takes its value from the G_DOCUMENTSTATUSIDGEN generator, the same sequence-style identity the other entities use. DocumentDBID and DocumentStatusTypeID are nullable Integer columns. RefCode is VarChar(150). DocStatTxtField2 is Binary mapped to byte[], despite the "Txt" in its name, and DocStatDateField2 is a TimeStamp mapped to DateTime. I am matching the column types the schema reports rather than guessing nicer .NET types, because a wrong type breaks reads silently.

The mapping by itself does nothing. The constructor has to call the new Init method, the EntityType enum needs DocumentStatusEntity=98, and the factory switch needs its case. The comment there warns that a mismatched factory leads to wrong registrations or a duplicate key. Document also gets a 1:n relation from Document.ApAppId to DocumentStatus.DocumentDBID. Note that the join is on ApAppId, not on Document's ID. A test should fetch a DocumentStatus row, check each field's type, especially the byte[] and DateTime ones, save a new row to confirm the generator fills in ID, and prefetch statuses through Document.